When the casino finishes, the sequence keeps triggering the move to the next scene on every frame until the object is destroyed. The transition should fire exactly once when the roulette finishes, so the next scene isn't requested over and over.

In the update switch, the kCasinoEndWait state checks _casinoManager.isCasinoFinish() each frame and calls NextScene() whenever it returns true. Nothing changes _casinoSeq afterwards, and the comment admits the state stays put. So NextScene runs every frame from the moment the casino finishes until the sequence change removes this object. Depending on what NextScene does, which I still need to look at, that probably means repeated scene-change requests or duplicated side effects.

I'll add a terminal kCasinoEnd value to the CasinoSeq enum and switch _casinoSeq to it right after the NextScene() call. No case handles kCasinoEnd, so the switch does nothing there. I prefer this to a separate "already called" boolean because the state machine already tracks progress and a named end state reads clearly. I'll also update the comment. A test should confirm that NextScene is invoked once even when isCasinoFinish stays true across several frames.